Some local names in the shop purchase handling and the main-menu board info box are confusing or misspelled. Examples are `config2`, `succes`, a flag called `hasSpinButton` that really means the theme is unlocked, and an unused multiplier lookup. They should be renamed and tidied so the code reads accurately, with no change in behaviour.

In ShopItem, the TwitterFollow case reads the configuration into a local called `config2`. The name suggests an earlier `config` exists, which is misleading. I'll call it `configuration`. The WatchAd callback parameter is spelled `succes`, and I'll correct it to `success` in both the signature and the `if`. Both are pure renames inside their scopes, so the OpenURL arguments, the coin grant and the daily-video reward logic stay as they are.

MainMenuBoardsInfoBox has two related problems. Its out parameter from `spinButton.UpdateUI` is called `hasSpinButton`, but the nearby comment says it is true when the theme is unlocked, or when no wheel or matching theme exists. I'll rename it `isThemeUnlocked` so `hasBuyButton` reads correctly. The return value stored in `hasSpin` and the `multiplierValue` from `boardDatabase.GetModifierTotalOfType` appear unused here, and I'll drop them. Before removing that lookup I still need to check that `GetModifierTotalOfType` has no side effects. A test should confirm that buy-button visibility for owned and unowned boards, with locked and unlocked themes, is unchanged.